On a group's card, the routine activity chart comes up nearly empty. The loading indicator clears, but the group's activity line and the upper/lower deviation band around it never appear, and the average line may be missing as well. The group routine data does seem to arrive from the farm server. The chart is just not picking it up. The activity chart should draw the same set as the group rumination chart: the group's activity, its average, and the threshold band between the upper and lower bounds. Farmers rely on that band to spot groups that fall outside their normal routine.

Right now `AddGraphData` starts `SetChartDataTask(SeriesNames.AverageActivity)`, awaits it, and clears `IsLoading`. It then asks `ChartHelper.GetChartLegendItem` for `SeriesNames.CurrentActivity` and returns early if there is no legend item. Next it looks in `BaseChartVm.GraphResult.Series` for a series named `CurrentActivity` and returns early if none is found. Only after both checks pass does it build the points and start the second data task. Last, it looks up `STDActivityUpper` and `STDActivityLower` and draws the range area only when both exist. So a mismatch between the activity name and what the group routine result carries makes the method quietly return after the average. That fits the symptom.

The names in use are the per-cow ones. The group routine series come back under `GroupRoutine…Calculation` names, which is what the rumination test now expects on `RoutineRuminationView`. I plan to switch every lookup in this method to the group routine names: average, activity, STD upper and STD lower, including the name passed to `GetSFDataPointAsync` and `CreateRangeAreaSeries`. I considered trying both names as a fallback. That would hide which contract the group chart actually follows, and the cow charts presumably still need the old names, so those stay untouched.

The legend lookup is keyed by series name, so `ChartHelper.GetChartLegendItem` probably needs an entry for the new activity name. Otherwise the method still returns right after the average. I also need to check that `SeriesNames` defines all four group routine activity constants, and that colour and formatting lookups downstream of `GetSFDataPointAsync` and `CreateRangeAreaSeries` recognise them. The band still requires both bounds, and that check stays as it is. Some comments in this method talk about eating and rumination. They are unclear here, but I'll leave them alone. The group rumination chart has the same naming problem and gets the same rename.

For testing, the group card's chart tab should be pinned so that the activity routine view shows a series named `GroupRoutineActivityCalculation` and the average series `GroupRoutineAverageActivityCalculation`, mirroring the rumination checks. Ideally the test also confirms the range area is present when the server supplies both STD bounds.